The converter factory for string enums writes out the fully qualified `System.Text.Json.Serialization.JsonConverter` in its return type and casts, even though it derives from `JsonConverterFactory` unqualified. That verbosity makes the file harder to read. The wanted outcome is consistent short type names with no change in behavior.

`StringEnumSafeConverter` already refers to `JsonConverterFactory` by its short name, so the `System.Text.Json.Serialization` namespace must already be in scope for the file to compile. Yet `CreateConverter` spells out `System.Text.Json.Serialization.JsonConverter` three times: once in its return type and twice in the casts of the `Activator.CreateInstance` results for the nullable and non-nullable implementation types. The long form adds nothing. I'll use plain `JsonConverter` everywhere, which matches how the base class is named.

The one risk is ambiguity. If another `JsonConverter` type is imported into this file, for example from Newtonsoft, the short name won't compile or could resolve to the wrong type. I should check the usings before relying on it. Otherwise this is purely cosmetic. The override signature, the `MakeGenericType` calls and the null-forgiving casts stay the same, so existing serialization tests are enough and no new test is needed.